Restoring an accepted style-outfit record from its raw output path does not give back the same prepared session that the original preparation produced. A restored session should match the original, with the same cache key and outfit hash, so accepted work can be recovered from disk after a restart without being re-authored. Also, transport.json should record the transport media exactly as the request carried it.

Today the request hash in preparation is the text digest of the scope hash, a newline, and the digest of the author version, inputs, evidence hash and authored build. RestoreAccepted recomputes the hash from request.json, and that recomputation does not fold in the scope the same way. So the two values differ, and a restored record lines up with the wrong hash. The account scope already enters through the gate key and the cache key, so it does not also need to sit inside the request hash. I will make the request hash the plain Digest of that tuple and update the comment to say this is the value RestoreAccepted recomputes and that scope reaches the gate and cache keys. I considered adding the scope prefix inside RestoreAccepted instead. I reject that because the scope would then be counted twice.

In the transport.json write, the null fallback to an empty list means the file can differ from the request's own transport media. I will serialize request.TransportMedia on the first attempt and attemptRequest.TransportMedia afterwards, without the fallback. I still need to check how RestoreAccepted and other readers treat a missing value there. A test should prepare a session, call RestoreAccepted through reflection with the RawPath and the scope, and assert that CacheKey and OutfitHash match the prepared session.